The help line printed at startup and after an unrecognised command is a hand-written list that can drift from the button commands the console actually supports. Adding or renaming a button command means remembering to edit the help text too. The help should always list exactly the supported button commands, plus the other commands.

Right now `Commands` is a const string that spells out every command by hand, and `buttons` separately maps the button commands ("activate assembler", "hire agent", "buy rifle", "fire agent" and so on) to object names. The two only agree by care. I'll build the help text from `string.Join(", ", buttons.Keys)` and append the non-button commands that aren't in the dictionary: risk 0.7, autosell on, autosell off, sell, wait 12, quit. Generating the whole list some other way doesn't fit, because those extras aren't dictionary entries.

Since the value is computed, it can't be a const. It becomes a static readonly field, which I'll name `commands`. Static field initializers run in textual order, so it has to be declared after `buttons`, or it would see null. Both `Console.WriteLine` calls in `Main` need the new name. The button commands will appear in the dictionary's enumeration order, which probably follows insertion order here. That means "buy" now comes before "fire", unlike the old text. A test should check that the printed help contains every key of `buttons` and each extra command.